Tap wiring for shop and backpack cells is written out by hand each time. The backpack item cell is also hooked to the shop cell's "OnClickKaKinBottom" handler, which looks like a copy-paste slip. Each cell should trigger only its own intended behaviour, and tap setup should be done the same way everywhere.

Right now each of these cells gets a BoxCollider and a UIButton added by hand, and an EventDelegate is pushed onto onClick. The shop cell (InfiniteKaKinBehavior) does this correctly with "OnClickKaKinBottom". The backpack cell (BackPackItemBehaviorNew) copies those same two lines, so its UIButton calls "OnClickKaKinBottom" on a backpack cell. That method name belongs to the shop cell, so this is probably a copy-paste mistake. The call would either fail to resolve or run something unintended. The fix for the backpack cell is to drop the UIButton and keep the BoxCollider. The collider still lets the cell receive taps, and its tween and UIPlayTween stay in place. I still need to check that BackPackItemBehaviorNew reacts to taps some other way, so taps are not lost.

For the shop cell, I am moving the collider-plus-button pairing into a Tappable helper that shares its body with Button, and the other screens get the same treatment. One helper keeps the collider and the handler from drifting apart. A test should check that tapping a shop cell still reaches OnClickKaKinBottom. It should also check that a backpack cell has a collider, has no UIButton, and raises no handler error.